When a fight starts with a Toa already present, the unity form button does not follow it. Its fill never tracks that Toa's meter until the loader reports a later Toa change. The button should bind to the Toa that is already there as soon as it starts. It should bind only once, even when the loader then reports that same Toa.

Start in GameUnityFormButton waits until BattleLoaderTemp has a CurrentToa. Then it subscribes to OnToaChange and OnCombatEnd, but it never binds the current Toa's handlers. So m_UnityHandler stays unset, and OnUnityReady and OnPointUpdate never fire until some later change happens. The fix is to call OnToaChange(CurrentToa, null) myself at the end of Start. That reuses the same binding path instead of duplicating it. OnToaChange only unlinks when aOldToa is non-null. If the loader later reports the Toa I already bound, passing null as the old Toa, I would subscribe a second time. So I guard the unlink on m_UnityHandler being non-null rather than on aOldToa. Whatever is bound gets removed before rebinding.

HealthDoubleSlider, ComboHitNotifier and BasicTapFeedback have the same gap, and they get the same treatment. A test should build the HUD with the Toa already in the fight and check that each piece follows it at once. Then it should raise OnToaChange for that same Toa and check that nothing is handled twice.